Exporting answer sheets for an exam produces colliding files when a student has several archived attempts, since every file is named only from the exam text and the student's name. Each attempt should get its own file, with its judge date in the name. Also, pressing delete with no row selected should not crash.

The export loop already reads ExamId and JudgeDate for each selected row, and the comment says the sheet is looked up by student, exam and JudgeDate together. So each archived attempt is fetched separately. The save path, though, is built only from dialog.SelectedPath, cmbExamList.Text and the student name. A second attempt by the same student writes to the same ".doc" and overwrites the first. I'll add the examDate value to the name after the student's bracketed name. JudgeDate can hold characters such as ':' or '/' that Windows rejects in file names. I'll split the string on Path.GetInvalidFileNameChars() and join the pieces with "-" rather than strip them, so the date stays readable. An empty date just yields a trailing "_", which is harmless. A test should export two attempts with different dates and check that both files exist and are valid.

In the delete handler, the fallback branch indexes dgvResult.CurrentRow without checking it. With no current row that throws. Making the branch conditional on CurrentRow being non-null turns it into a no-op.